When the foot passenger generator tops up pedestrians, every attempt in a batch judges visibility from the camera position taken at the start of the batch. If the camera moves during a long batch of retries, pedestrians can appear in view. Each attempt should use where the camera is now.

In FootPassangersGenerator, the spawn loop computes spawnCount as limit minus spawnedObjects.Count and grabs Camera.main. It then reads mainCamera.transform.position once, before the loop. Each iteration passes that cached cameraPosition into GetSpawnPoint together with the camera and spawnDistance. The comment states this design: every attempt in a batch measures visibility from one point. That holds as long as the batch finishes instantly. If the batch runs over time, which the wording "long batch of retries" suggests, the cached position goes stale. GetSpawnPoint then judges hidden or distant points against the old spot, and pedestrians can pop in where the player now looks.

The smallest fix is to read the position inside the loop, just before each GetSpawnPoint call, and to reword the comment. I keep mainCamera cached, because the Camera reference itself does not change. Only its transform moves. I should check whether GetSpawnPoint uses the camera's own transform anywhere else so it stays consistent. A test should move the camera partway through a batch and assert that later spawns respect the new position.